Across the audio scripts, including BrakeSoundScript, nearly every use of the component's audio source is wrapped in a redundant cast. Float literals and Random.Range results get needless casts too. This clutter makes simple sound logic hard to read and maintain. Clean it up without changing behaviour.

BrakeSoundScript casts audio to AudioSource every time it touches it: to check isPlaying in RedStopButton and RedStopReleased, to call Play and Stop, and to set volume from the averaged speed in PuffsScript. The volume clamp also writes its lower bound as (float)0. Since audio already gives back an AudioSource, these casts add nothing. An int 0 widens to float on its own when the other arguments to Mathf.Clamp are floats. So I can drop the casts with no change in meaning, and the clamp to 0–1 keeps working as before.

The same pattern appears in the other sound scripts, so I am tidying them together. That includes the (int) on integer Random.Range and the object cast on collider names. One case needs care: BackgroundMusicVolume's bare audio in a boolean test. It relies on the implicit bool conversion of Unity objects, so I should check that this still compiles. Beyond compiling, what a test should confirm is that play, stop and volume behave the same at a few speeds.